When the server adjusts a player's points and the balance (plus stakes in play while betting) cannot cover the deduction, the game pops an "Insufficient Balance..\nContact admin." dialog. That alert is unwanted. The deduction should just be skipped quietly, with no dialog interrupting play.

Right now UpdateAdjustPointResponse has three branches. If the balance covers data, it deducts directly. If the balance plus stakes in play covers it while betting, it calls SendClearRequest and then deducts. Otherwise it shows the insufficient-balance alert through UIManager and returns. The alert is what the task asks me to drop. The other game classes (GameR, GameJoker16C) have the same branch and are getting the same edit, so the behaviour stays consistent across games. I am leaving the early return in place so that nothing is deducted and nothing after the branch runs. I am not adding some other notification.

The summary comment also has to change, because it currently promises that the player is alerted. A test should check that when data exceeds what is available, the balance is unchanged, no dialog appears, and SendClearRequest is not called. The two covering branches should still deduct exactly as they do now.